The UI test helper can only look for windows that belong to the program under test. Help > Contents opens the help file in a separate viewer process, so a test cannot check that the viewer window appears. Tests need a way to wait for a visible window with a given title from any program, not just ours.

Right now Find runs xdotool search with --onlyvisible and always adds --pid set to Proc.Id. It matches the name as an anchored regex, escaping the regex metacharacters in sText. WaitFor polls Find up to 150 times with a 200 ms sleep between tries. It asserts that Proc has not exited and returns the first id it finds. Because the pid filter is fixed, a window owned by the help viewer process can never match. The Help > Contents test wants to wait for a window titled with the AppFolder path plus EUDORATOFILES.HLP, and then check that our window blocks on Exit until that viewer is killed.

I'll add an optional bAnyProgram parameter to Find and to WaitFor, default False. When it is set, the --pid part is left out. Existing callers keep the current behaviour with no edits. Doing it this way avoids a second search helper or a different pid to track, since the viewer's pid isn't known ahead of time. One edge case: WaitFor still asserts on our own Proc exiting, and that still makes sense here. The new help test should pin down that the viewer window is found and that the program does not exit while the viewer is open.